The city-dialog tests do not click anything. The depot-upgrade test calls the dialog's SomeButtonClicked handler and the improve dialog's OnOkBtnClicked directly. The shopkeeper and fortune-teller tests open their dialogs through DialogController calls. None of them proves that a player's tap on the buttons the city dialog lays out actually reaches those handlers, and the shop upgrade has no test at all. The tests should drive the dialog the way a player does: tap the city, tap the button where the dialog lays it out, tap OK. They should then check the silver spent, the levels reached and what gets saved, for both the depot and the shop.

Right now UpgradingTheCityDepotCostsItsSilverAndIsSaved taps the city to open the UICityDialog. After that it skips the input path: it calls dlg.SomeButtonClicked(BuildType.STORE), waits 3 frames, and calls OnOkBtnClicked on the UIImproveDialog. If the button rect were misplaced, or the toolkit never delivered the tap, the test would still pass. The extras tests skip even more, because they open the Scrooge and Fortune dialogs through DialogController. Nothing covers the shop-upgrade button.

The city dialog keeps its layout in Rect fields such as StoresBtnRect and ShopsBtnRect, and stores its offset in the fields left and top. I can read those through Play.Field, add the offset to the centre of the rect, and pass the result through Program.OnScreen using the dialog's child UIToolkit. That gives a screen point I can tap with Play.Tap. I prefer this to hard-coding screen coordinates, which would break on another resolution, and to asking the toolkit for a named button, because the dialog lays these buttons out by rect rather than as separate named widgets. I am probably right that the rects are in the dialog's own space, with left and top as its origin, but I should confirm that. I put the helper in this test class as an internal static so the extras tests can reuse it for shopkeeperButtonRect and fortunetellerButtonRect. For the OK button I reuse JobsEventsTests.TapOk, which polls for the OK toolkit button, so I have to make it internal. The waits grow to 30 frames, because a tap has to travel through real input and the dialog has to appear before the next step.

The test now buys both upgrades. The prices are the level-"2" rows of shop info: shop "2" for the depot and shop "1" for the shop. I add that total as sales silver and record the money afterwards. Taking both costs up front means the first purchase cannot leave the second one unaffordable. I also check that each tap opens a UIImproveDialog before tapping OK. That way a tap that misses the button fails at that step instead of as a level mismatch later on.

The test should pin down that storeLevel and shopLevel are both 2, that the money fell by exactly depot plus shop, and that the city dialog is again on top. It should also check that the save holds both depot_level and shop_level as "2". I wait on shop_level because the shop is bought second, so once shop_level is saved the depot level must be saved too. Finally, it should assert that Engine.Exceptions stays empty.